Several test classes each carry their own copy of the code that runs a command through the example Revit host, redirects console output, closes dialogs and returns what was printed. The copies have already drifted apart. Tests should share one way of running a command on a model, with optional pick replacement, so future tests stay short and behave the same.

Today the CmdTestJig, wall-search, extended-filter and table-tool tests each define a private Run method. Each one builds an AddInHost with CloseDialogsAfter = 500, swaps Console.Out for a StringWriter, calls Start, RunCommand and Shutdown, restores the console in a finally block, and returns the captured text. Two of them can also splice replacement picks into a temporary copy of the model. The copies have drifted. The wall-search one takes an optional model but always reads the pick template from its default Model, so a custom model combined with picks would quietly use the wrong file.

I'll put one internal static helper in StartTests, next to BinDir and Manifest, since every test already points there. It takes the command, the model path and optional picks. When picks are given, it reads the passed model itself, replaces the span from the opening picks tag through the closing one, and writes the result to a uniquely named temporary file. Each class's Run then becomes a one-line forward that keeps its current signature, so no test bodies change. Tests should pin down that the captured output still includes what the command prints and shows, and that pick replacement still works for CmdTestJig and the wall commands.